Depth units and survey types are currently named inconsistently across the importers and forms. Depth units appear as English, Ft and Metric. Survey types appear as Digitilt, Biaxial, Uniaxial, Digital and Analog. The wanted outcome is one clear depth-unit naming, meters or feet, and a single inclinometer survey type. Every consumer should agree on what counts as feet and what counts as an inclinometer survey.

In this form, the instrument's DepthUnits label is shown, and nudOffset gets two decimal places when the units are English. LoadSurveys then offers only surveys whose SurveyType is Digitilt and preselects the passed survey if it is listed. Meanwhile, the importers write units under several different names, and they tag surveys as Biaxial, Uniaxial, Digital or Analog. A Digitilt-only filter like this one probably misses surveys those importers tag another way. The fix is to collapse everything onto MeasurementUnits.Meters/Feet and a single SensorType.Inclinometer, and not to widen each filter to list every variant.

Collapsing the survey types removes information that some code relied on. The digital importer chose its pass count from SurveyType, so it now needs its own local flag for that. I also need to check the remaining uses of the old enum names, such as report unit conversion and DataUnits.sine becoming Sine. In this form, a test should confirm that a Feet instrument gets two decimals, and that an inclinometer survey appears in the list and is preselected when it is the passed survey.